The KPI plugin no longer fits the current host library. The add-in and time-span types have been renamed, and the mode value it checks is gone. Because of that, the KPI box never appears when a document switches to calculation mode.

Disabling the plugin is also broken in several ways. It fails when no page is active. It strips the KPI fields from the shared model configuration instead of removing the KPI values from the page. It leaves the total production time and lead time behind.

A page without processes should not crash the calculations.

The plugin compiles against host types that have been renamed. The add-in is now ZenmerexAddIn and the time span is now ZenmerexTimeSpan. The mode enum no longer has Calculated; the value for calculation mode is CalculationMode. The mode handler compares against the old name, so OnCalculationsEnabled is never reached. The other plugins that change alongside this one move to CalculationMode as well, so all of them react to the same mode. The renames themselves are mechanical. They touch the property declaration, the casts of totalProductionTime and ProcessTime, the dependency list in calculateTotalProductionTime, the creation of the property, the label rendering branch and the data export. The summing logic in calculateTotalProductionTime stays as it is.

Several calculations begin with ProcessesEx.Last().First().Model. On a page with no processes, Last() throws before anything is set up. I am switching to LastOrDefault() with a null-conditional. That makes someSpecificProcess null rather than throwing, and GetPropertiesByNamespace is likewise called with ?. so the dynamic process properties become null. Two points still need a look. First, how dynProcessPropertyModel is used further down in CalculateProductionWorkers, calculateLogisticWorkers and caclulateTotalWorkers, because a member access on a null dynamic would still fail there. Second, First() on the inner group still assumes that group is non-empty.

On disable, ActivePageController.DeleteInfoBox is called unconditionally. With no document open, that is a null dereference, so it becomes ?. as in the OBC plugin. deleteValuesFromActivePage has the same weakness, so it returns early when there is no active page controller.

The bigger problem is what deleteValuesFromActivePage removes. Today it fetches ModelBase.GetConfig for the page model's type and removes entries from pageConfig.Fields. That is the field configuration shared by every model of that type. It is not the KPI values on the current page. So disabling wipes configuration globally while the values stay on the page. Registration, however, adds the properties into the page model's namespace dictionary using ContainsKey and Add. Removal should mirror that exactly: take GetPropertiesByNamespace(Namespace) on the active page's model as an IDictionary<string, object> and remove the keys from it. I prefer this to keeping the config-based removal with more guards, because the config approach targets the wrong object. The other plugin's remark about this behaviour goes away for the same reason.

The removal list is also incomplete. It covers totalEmployees, productionEmployees, logisticEmployees, flowRate and employeeProductivity. It misses totalProductionTime and leadTime, although both are read back as page properties when the data is gathered. I am adding both, with totalProductionTime typed as ZenmerexTimeSpan to match how it is created.

A test should put the plugin on a page with processes and buffers and switch the document to calculation mode. It should then check that the KPI info box exists and shows the page figures. Disabling should remove all seven KPI keys from the page's namespace properties and leave the model type's configuration fields intact. Disabling with no active page controller should not throw. Switching a page with no processes into calculation mode should be exercised too, and that may expose the remaining dynamic access noted above.